Two shared libraries, the imaging utilities and the system utilities, still live under the Intrasis namespace while the rest of the codebase uses Zentafen. Consumers should refer to them under the Zentafen naming so the namespaces are consistent and the code still builds.

This file imports Intrasis.Imaging and Intrasis.SystemUtils next to a long list of Zentafen.* namespaces. Those two namespaces are being moved to Zentafen.Imaging and Zentafen.SystemUtils. Once they move, the old using directives no longer resolve and every file that imports them fails to compile. The fix here is to point both directives at the new names. I am not adding aliases or keeping the old namespaces around as forwarders. Forwarders would leave two names for the same code, and the point of the move is to have a single consistent name.

Other files need more than a using directive. Some call the types by full name, such as Intrasis.Imaging.ImgUtils, Intrasis.Imaging.ImageCacheMgr and Intrasis.SystemUtils.Kernel32. Those references also have to be rewritten, and a text search should catch them all.

Unrelated Intrasis namespaces are out of scope. Intrasis.Admin and Intrasis.MapProject.Project stay as they are.

A full solution build is the real test. It should show that no Intrasis.Imaging or Intrasis.SystemUtils reference remains, whether in usings, fully qualified calls or XAML namespace mappings. The XAML mappings still need a look.